The grouped list view's sorting and filtering code still uses lambda parameter names from sample code: items are called "monkey" and groups "monkeyGroup". They have nothing to do with the list items (lstitm) in this project and make the three grouping expressions harder to read. Rename these lambda parameters in each grouping expression so they say what they hold: an item and a group. Behaviour must stay exactly the same: same ordering, same grouping, same filtering, same ItemsSource result.

There are three places in this control that build the grouped ItemsSource when IsGroupingEnabled is true. The first is where the items are first assigned to m_itms. The second is a branch inside the filter logic that regroups the whole m_itms, probably when no filter text applies. The third groups only the items whose tt or desc contains the filter text. Each one orders by tt.ToUpper(), groups by NameSort, and wraps every group in a Grouping<string, lstitm> keyed by the group key. All three name the lambda parameters "monkey" and "monkeyGroup". That wording does not fit the lstitm items at all and makes readers stop and check whether something else is meant.

I plan to rename the item parameter to "itm" and the group parameter to "group", using the same names in all three expressions so they read alike. I am not pulling the shared OrderBy/GroupBy/Select chain into a helper method here, even though the repetition suggests one. Keeping this a pure rename means the logic and the order of evaluation do not change, and there is nothing new to check. The filter predicate keeps its parameter "x" as it is.

These are lambda-local names, so nothing outside these expressions depends on them. "group" is a contextual keyword in C#, but it is reserved only inside query syntax and is a legal identifier in method-chain lambdas like these. No other code has to change. Existing behaviour is the thing to keep fixed. A test should check that for a given set of items, the grouped ItemsSource has the same keys in the same order, with the same items sorted case-insensitively by tt, both with no filter and with a filter that matches on tt or on desc, including a null desc.